The registration documents viewer writes each document it displays to a temporary file and then never removes it. Browsing many documents, or leaving the form open for a long session, piles up stale copies in the temp folder. Each temp copy should be cleaned up once it is no longer being shown, including when the form closes. A failure to delete one must not interrupt viewing.

When a document is picked, the loading routine reads the blob from the Carrier Registration & Permits database into a memory stream. It writes that to a temp file and calls wbDoc.Navigate on the path. Nothing keeps the path, so nothing can delete it later. My plan is to store the path in a field right before navigating. I delete it at the next load, after the wait loop that sleeps until wbDoc is ready, because by then the browser should have moved off the old file. I also delete it in Dispose when disposing is true. Deleting sooner, such as right after Navigate, would pull the file out from under the browser. The delete swallows IOException and UnauthorizedAccessException, since the file may still be locked. If a delete fails the field keeps the path, so a later call can try again.

While in this method I also move connection.Open() inside the try. Today an open failure throws before the try is entered, so its error handling and cleanup are skipped. A test should show one temp file at a time across repeated loads, no file left after dispose, and that a locked file causes no error.